When no slots are enrolled, for example right after WipeIdentity, calling ListSlots on the chip fails instead of returning an empty array. Callers need an empty payload to mean "no slots" so they can check for an empty enrolment without catching exceptions.

ListSlots sends the single byte 0xA4, turns the response into a string, splits it on commas and runs Int32.Parse on each piece. With an empty payload, String.Split returns one empty string rather than an empty array. Int32.Parse("") then throws a FormatException, so the "no slots" case fails. The doc comment only describes the "1,4,7" form and says nothing about the empty case.

I'll switch to the Split overload that takes StringSplitOptions.RemoveEmptyEntries. It handles the empty payload with no special-case branch before splitting. It also skips empty pieces from stray commas, which is harmless for this format. I'll update the summary to say that an empty payload gives an empty array. The test should wipe the identity and then assert that ListSlots returns an empty array. The existing parsing of non-empty lists should be left as it is.